On the older world map, the "tap" command only accepts a hex cell such as "tap 2 3". Stage tiles, the Log marker and the ground can't be tapped by name, so scripts and tests can't drive that menu the way a player does. The command should also accept a collider's name.

Right now "tap" splits its argument into two integers and looks for a SingleFloorScript whose HexagonPos matches. Anything else gets the message "tap needs a cell, e.g. tap 2 3". The SecondMenu map is made of BoxColliders named after stages, plus "Log" and now "Ground". None of them are floor tiles, so the only way to reach them is to compute screen points by hand with Camera.main and Input.SetMouse. That is what the menu test does today.

Before parsing coordinates, I'll look for an active collider whose name equals the argument. If one exists, I press and release the mouse at the screen point of its bounds centre. I won't invoke a handler directly, because the game should run its own raycast, just as it does for a real touch. Then I step one frame, announce, and return empty. Inactive objects have to be skipped. The fallback error text should mention both forms.

The test should check three things. A tap on "Ground" leaves the scene on SecondMenu. A tap on "Waterfall Passage" shows a tip and then loads that stage. A tap on "Log" opens LogScene.